The native booking fragments and dialogs each keep their RecyclerView's layout manager in a field called `mLayoutManager1`. The "1" suffix suggests a second manager that does not exist, which confuses readers. The field should be called plainly `mLayoutManager` across the native booking screens so the naming reads consistently. Runtime behaviour should not change.

In NativeBookingPropertyResultFragment, `mLayoutManager1` is a `LinearLayoutManager` created from `Activity` and handed to `PropertyList.SetLayoutManager` during view setup. The fragment uses it for nothing else that I can find, and it has no sibling manager that would justify the numeric suffix. The sibling native booking fragments and dialogs follow the same pattern. Their types differ slightly: some declare `RecyclerView.LayoutManager`, some the fully qualified `Android.Support.V7.Widget.LinearLayoutManager`, and some build it from `mContext` instead of `Activity`. The suffix looks copied from one class to the next.

This is a pure rename, so I keep each declaration's type, access modifier and constructor argument exactly as they are and change only the identifier. I rename the field in every class that has it, so a single name reads consistently across the native booking code. I leave alone the existing comment about `mContext` being null in the code dialog, since fixing that is a separate change. Because the fields are private or default-private, nothing outside each class should reference them, but I still need to search the project for other uses of `mLayoutManager1`. A successful build is the real check here; there is no behaviour for a test to pin down.